The local variable for the BATCH_DELE and BATCH_PRO dialogs is misspelled "chlid", and the backup helper methods elsewhere are spelled "Fucn_" instead of "Func_". The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In this file, two handlers only open a dialog when the first segment of ftype is "TYPE" or "PATH". One creates a BATCH_DELE and the other a BATCH_PRO, each held in a local named "chlid". The handler sets ftype from r_f_type; the BATCH_DELE handler also sets optype. Each then calls ShowDialog and refreshes with Main_Restore_SVRFile_List. The name is just a transposed "child". Renaming it to child is purely cosmetic: the variable is local to each block, so nothing outside sees it.

This goes with the backup-code cleanup that renames the Fucn_BackUping_Finish, _Part, _Th1 and _Th2 methods to Func_. Those are private, and their callers and ThreadStart delegates are updated in the same place. I still need a quick search for any other "Fucn_" or "chlid" references so the build still compiles. No new test is needed; a clean build and the unchanged dialog flow are enough.